Database connections across the SylaLio and PelvaVia code build their connection strings with the SQL login and password written directly into the source. Credentials should come from the application's configuration so they can change per environment without editing and rebuilding code.

Right now this page opens its connection to the FHL database with a string that joins oPers.Servidor to a literal user id and password. The same pattern shows up in many other places: transaction setup, the FH_GESTION parameter lookup, ReorderClass, and the PelvaVia helpers, including ConsultaB2B and Proc3C3. Rotating the login or pointing it at another account means editing every one of those strings.

I'll read the user and password from ConfigurationManager.AppSettings under "UsuarioBaseDatos" and "ContrasenaBaseDatos", and keep the rest of each string as it is: server, database and quoting style. A shared connection-string builder would be cleaner, but the call sites differ a lot. Some use the server='…' form, some use Data Source, and the databases come from oPers, Session, BaseDatos or fixed names. Swapping only the credential parts in place keeps the change mechanical and limits risk.

The config file has to define both keys. If a key is missing, AppSettings returns null, the string gets an empty user id, and login probably fails. If a value contains a quote or semicolon, the string parsing breaks. A check should confirm this query still connects and returns orders, and that the values come from config.